The ladder-to-IL converter compares symbols, operands and variable-table entries against the wrong members of the shared CLP enums. A normally closed contact is recognised through the positive-edge contact member. Coils, blocks, block filler cells, empty cells, literals, text variables and the %S0 system bit are all matched by names that do not mean what the converter assumes. As a result, contacts, coils and blocks are probably misclassified and operands are printed wrongly in the generated IL. The converter should use the enum members that actually describe each symbol class, symbol type and data type.

The converter reads the symbol grid and turns each relevant cell into a clsExpressao. It first decides whether the cell is a contact, an output coil or a block by comparing Simbolos(x, y).Classe with CLP.modEnum.enuClasse_do_simbolo. Today it uses Ladder_Contato, Ladder_Bobina and Ladder_Bloco for that test. For contacts, it sets Origem_Paralela, which ends up as the Negado flag, when the type equals Contato_Aberto_Borda_Pos. That is a positive-edge open contact, not a normally closed one. So the negation that later picks LDI, ANI or ORI hangs on the wrong symbol type. Blocks are skipped when their type is Linha, although what I want to skip is the cells that only continue a block.

The same mismatch runs through the operand side. The %S0 operand that the converter inserts is typed BOOL. EnderecoVar marks numeric literals as DINT. It also treats a variable as text when the table's type column equals WORD. The IL writer then prints a DINT operand's value, a WORD operand's ValorTexto, and otherwise its address. These names describe storage types, not the roles the converter needs: literal constant, text variable, system bit. If the table stores its type codes with the role-based members, which is probably the case, the comparisons are simply wrong.

The fix I intend is to use the role-based members throughout. For symbol class that means Contato, Saida and Bloco. For symbol type it means NF, Parte_De_Bloco and NOP. For data type it means Bits_do_sistema, Constante and Texto. The alternative would be to leave the enums alone and add a translation layer in the converter. But every comparison here is a direct equality test against a shared value that the table and the editor also write. Translating would only move the mismatch somewhere else. The classification also flows into clsExpressao.NovaInst, which casts the class to clsInstrucao.enuClasse_do_simbolo. So the Classe passed there has to be the same member that the rest of the pipeline uses.

Every place that tests or stores a class has to change together. That covers the grid scan, MultConexao's coil check that counts parallel branches, and the parallel and series reduction loops. It also covers the coil and block collectors, the AND/ANI rewrite at the start of a rung, and the Classe assigned to the %S0 expression. If any one of them is missed, an expression created as Contato won't match a test for the old member, and the reduction silently stops merging. The log dump's filter for empty cells moves to NOP. Its two raw numeric comparisons, 7 and 4, stay as they are, and I should check what they mean against the enum. Block mnemonics still come from Simbolos(x, y).Tipo.ToString, so the block types' member names still decide the emitted text.

A few edge cases deserve attention. A contact that carries blocks in series still counts as one contact instruction, so it joins the contact before it as a single AND or ANI. EnderecoVar must still exit early for numeric operands and still leave "?" untouched. Text lookups must still read column 3 and addresses column 1.

Tests should pin down the observable IL. A rung with a normally closed contact in series, in parallel and at the start should yield ANI, ORI and LDI. A positive-edge contact should no longer be negated. A coil should produce OUT. A multi-cell block should emit exactly one instruction and ignore its filler cells. A numeric operand should print its value, a text variable its column-3 text, and the inserted %S0 operand should be typed as a system bit.